When addresses are imported, the log names the wrong territory. The header line and the "added to existing territory" line should identify the territory the addresses actually go into, but they currently print something else. Territories created during this import should also get their IDs the same way the other importers assign them, so IDs stay unique and consistent. Both matter for trusting imported data.

In this importer, the header line ("Importing addresses into territory number: …") and the line for addresses added to an existing territory build their text from _nwsDataObject.GetNextTerritoryNumber(id). Going by its name, that method probably works out the next free territory number rather than describing the territory with that ID. So the log points users at a territory other than the one they chose or the one that was matched by Number. I will switch both lines to GetTerritoryName(id) so they describe that specific territory. The "T-" prefix stays on the second line, and I still need to check that the name text does not already carry a prefix.

When no territory matches the number, the code builds a new Territory with GetNewHashID(). The other importers are moving to GenerateUniqueTerritoryId() for new territories and GenerateUniqueAddressId() for addresses, so I will use the territory generator here too, keeping all import paths on one source of territory IDs. The territory is still added right away so that later rows with the same number find it, and that behaviour stays as it is. Any remaining callers of GetNewHashID for territory IDs still need a look. A test should check that the log names the selected or matched territory itself, and that a territory created during import gets an ID no existing territory uses, and is then reused by later rows with the same number.